In both Planet 273 games, GameManager_P273 and GameManager_P273_2, only the submit button is set up when the scene is built. The reset button is never wired, so a player who over-taps a fraction's plus button cannot clear the counts and start again. Neither the reset nor the submit button shows its text, and neither reacts when pressed. The reset button should sit apart at the lower left and clear the counts when tapped. Both buttons should show their text, and a press should take that text down, as the game expects.

Right now the P273 scene setup passes only submitcollider to ButtonsApart, wired to SubmitAnswer. The P273_2 setup does the same. resetcollider gets no handler at all, so tapping it never reaches resetcount. The games also have submitpressed and resetpressed handlers, which take a text object. Nothing calls them, because the buttons have no "Text" child with a UILabel and no event trigger for the press. As a result the player can't undo counting, and the button text neither shows nor moves when pressed.

The fix is to add the reset button to the existing ButtonsApart call alongside submit, so both are placed apart, lower left and lower right, and both tapped to their handlers. Then I add a small shared helper, PressedTexts, next to PlusButtons, because both P273 scenes need the same wiring. For each button the helper creates a "Text" child with a UILabel and raises it a little above the middle, at local y 8. It then attaches an EventDelegate to the game's press handler, passing the label's GameObject as the first parameter, and adds it to the UIEventTrigger's onPress through N1Need. I use an event trigger rather than another onClick because the text has to react on the press itself, not on release. I pass the handler names as strings; the names must match the game's methods exactly, and that parameter index 0 exists is something the handler signatures should confirm.

Tests should tap plus a couple of times, tap reset where it is drawn, and check the count label reads "0". They should also check that the Text child ends up at Vector3.zero after the press, which shows the press handler ran on the right object. For P273_2 I'd extend the answer test: count some, reset, then count the right number and submit. That pins down that the cleared counts don't leak into the judged answer.